When the action server is started with a port argument but no IP argument (for example "-port" without "-ip", or "-lobbyport" without a lobby IP), the configured address is overwritten with an empty value. Supplying only a port should change only the port and keep the existing or saved address, so the server still binds and reaches the lobby.

In HRDNetActionServer, startup reads an IP argument into `temp` and the port argument into `temp2`. Whenever the port parses as a short, it assigns both `IP = temp` and `Port = aux`. The lobby block does the same with `LobbyIP` and `LobbyPort`. Nothing checks whether the IP argument was present, so a port-only command line wipes the address, probably to an empty string or null from `Core.GetArgumentValue`. I'll keep the port assignment as it is and only replace the address when `temp` is non-empty, falling back to the current `IP` or `LobbyIP`.

The lobby client has the same flaw with `-lobbyport`. There I'd rather require both values before touching `clientData`, since it stores the IP and port as a pair. A test should start with only "-lobbyport 1234" and assert that the saved lobby data keeps its prior address and port, 127.0.0.1 and 8080.